FX recipes leave residue in two cases. When a dressed node leaves the scene tree but is still a valid object, its bookkeeping is dropped while the applied look stays on it. When two live recipes name the same guest entity in one frame, they keep taking the entity's anchor from each other, which causes churn and flicker. Leaving nodes should be restored, and each entity should keep a single owner per frame.

The cleanup pass gathers every node in _applied that is invalid or no longer inside the tree into _gone, then removes those entries. A node that was only detached is still a valid object, but nothing is undone on it. If it is re-parented later, it keeps the recipe's changes and we no longer track them. I'll call Revert(node, _applied[node]) before removing the entry, but only when GodotObject.IsInstanceValid holds. Freed nodes can't be touched. I read the saved state before Remove so the lookup is still valid.

In the entity loop, a second recipe that names the same RecordHash finds an anchor whose Recipe differs. It then builds a new node and replaces the first recipe's claim, and the two recipes keep doing this to each other. The anchor's Seen flag probably marks a claim made this frame, so I'll skip the entity when it is already Seen under a different recipe. First claimant wins. That keeps the current rule of building a new node when the recipe changes, and it avoids adding any priority scheme. Tests should cover three things: detaching a dressed node reverts its properties, a freed node is dropped without error, and two recipes naming one entity give one stable anchor. I still need to confirm that Seen is reset every frame.